In the lorlavia customizer, a payment made with a payment code never gets linked to its weighing ticket. The update meant to bind the payment serial number to the ticket's serial number writes to the wrong column. Each payment record should carry the weighing ticket's Serial_Number so the ticket can be reconciled with its payment.

When paymentInfo has a non-blank ClientOrder, the code builds an UPDATE on weightPaymentBLL.TableName. It filters on paySerialNumber and passes a WeightPaymentEntity whose Serial_Number is the ticket id. The SET target, though, is taken from weightPaymentBLL.IsNull. That property's meaning is unclear, and it is probably not the Serial_Number column at all. So the statement either fails or updates something unrelated, and the ticket number is never stored. The parameter name @Serial_Number already shows the intended column. I will name Serial_Number directly in the SET clause and leave the WHERE clause and the parameter entity unchanged.

Other parts of the codebase probably use the same interpolation pattern, so I will search for it. I also want a test that drives a payment code through a stubbed pay gateway. It should check that exactly one WeightPayment row exists for the plate, with the expected amount and an unpaid status. It should also check that saving stays held while the payment is unpaid. The payment entity may need its Id filled in before insert so that the row can be saved at all.